Packet text containing a character at code point 256 or above (for example "Ŝ") makes the parser fail. It indexes the character map out of range, so the whole packet is lost. Such characters should pass through as they are, and the rest of the packet should still parse normally.

Both text-reading loops in PacketParser build `text` by indexing `charMap` with `packetData[pos++]`. One stops at `until`, the other at `until` or `until2`. Neither checks the range. The existing comment even says characters at 256 or above cannot be read, so a single such character throws instead of being folded. I want to keep the fold for anything below 256 and append the character unchanged when it is 256 or above. I could skip the character or give up on the field, but that would quietly change names. Passing it through leaves an unknown key that just goes unmatched.

Both loops need the same guard. I have to pull `pos++` out of the expression so the bounds check and the lookup read the same character. The test should put such a character in an earlier field, as in "Ŝmile-5|eyeBlinkLeft-50|=", and check that the later blend shape still comes out as 0.5.